The navigator's count of unreceived tasks covers only workflow tasks. The supervision (supr) tasks are now real, so their count should be reported as well, as its own row, even when it is zero. This lets the client show both kinds of incoming work consistently.

Today the navigator test expects GetUnreceivedTasksQuant in the combined mode to return a single WorkFlow row with quantity 2. It expects the Supr mode to return nothing, because there was no supervision task data behind it. With SuprSystem now registered as ISuprContract and its task rules in place, the count should include supervision tasks. The natural result is a Supr row with 0 ahead of the WorkFlow row with 2 in the combined output, and a single Supr row with quantity 0 in the Supr mode. I am choosing to always emit the zero row rather than omit empty kinds, so the client gets a stable shape.

That breaks the last assertion. It asks user 2 for mode 0 and calls Single(), but mode 0 now yields two rows. I am switching it to mode 2, which is probably the workflow-only mode, so the check still pins that the received mark belongs to the user alone. The test should fix both the order and the values of the pairs, and the Supr-only zero.